When a player opens a studio equipment's information screen from the selection list, changes which item is equipped, and then comes back, the list still shows the old "Equipped" marks. The list should always show which item in each category is currently equipped whenever it becomes visible again.

SEQSelection builds its entries through LoadEntries. For example, LoadCategorySEQEntries filters by ConvertToSEQType(data.category). Each entry has an "Equipped" child. When the list gets deactivated to show the information window and is later re-enabled, nothing refreshes those marks. Whatever state was set at load time stays on screen, even if the user equipped or unequipped something in the info window.

The simplest fix is an OnEnable handler that walks _entries. For each entry it looks up the data with CoreManager.Instance.GetSEQData using the entry's name, and it turns "Equipped" on only when GetActiveSingleSEQ for that category returns the entry's Key. I prefer this to rebuilding the entries through LoadEntries, because a rebuild would lose the current filter and scroll position.

Some edge cases need care. Entries whose name resolves to null data should just hide the mark. OnEnable probably also runs on the first enable, possibly before any entries are loaded, and a loop over an empty _entries is harmless then. I still need to check whether Awake's GetContent runs before the first OnEnable.

A test should equip a different item from the info screen, return to the list, and check that only that entry shows "Equipped".